Playing a row card such as card 5, the row strike, on a row whose targeted squares have all been shot in earlier turns makes the game hang. The strike never ends, or the bomb setup fails because no target is left, so the turn never passes to the computer. The card should simply end with no shot and play should continue. Separately, when one of the second player's units is destroyed, that player's remaining-unit count is not reduced, so the end-of-game state can be wrong.

The air strike path sets up an InvokeRepeating of launchAirStrike every 0.1 s. The only thing that cancels it is ASshot, once the last tile is shot. If cardTile holds no unattacked squares, no tile is ever shot and nothing cancels the repeat. The bomb path is worse. It assigns sharedData.cardTile = cardTile[0], and the existing comment already says this throws when cardTile is empty. In both cases cardAutoPlayin stays set, so the turn probably never moves on.

I handle the empty list where each effect runs, not by blocking the card earlier. The player has already chosen the card and tapped a square, and ending it cleanly with no shot matches the rule that the card is spent. In launchAirStrike, when cardTile.Count is 0 on a tick, I call CancelInvoke("launchAirStrike"), clear cardAutoPlayin, call ReleaseInofenssiveCardTile and then checkUnitState, the same closing steps a normal last shot leads to. The following loop then does nothing. For the bomb, I store the tapped tile in sharedData.cardTile when the list is empty, so the animation can still run. dropBomb then ends the card the same way when it finds the list empty.

While in the destroy handling, I see that only totalP1UnitsLeft is decremented. The branch for the other side, probably the second player's units, changes nothing. I add an else that decrements totalP2UnitsLeft before showDestroyedUnit and checkUnitState run. A test should give a rank 1 player only card 5 and mark the three squares that card 5 strikes in the chosen row as already attacked. It then taps a square in that row and checks that the computer's turn comes, meaning the player's board gains an attack. It should also check that the opponent board's attacked count stays at 3.